The forced house ad shown on exit never appears when the remote house-ad switch is off, even though a forced show should always go through. Each show also adds one more click handler, so a single click can fire several times. The download objects are also never released.

Right now `ShowAd` checks `RemoteSettings.showHouseAd == 1` before it ever looks at `forceShow`. So the cap bypass inside that branch never matters when the switch is off, and the exit ad is quietly skipped. I want `forceShow` to pass both the switch and the cap, so I'll put it into the outer condition and move the comment there. The other way would be to drop the remote switch check entirely, but normal shows still need to respect it.

Each successful show calls `AddListener` on the same Button. After several shows, one click runs `Click()` several times, which probably opens the link more than once. Clearing the listeners before adding the new one fixes that.

The download object in the load coroutine is never disposed. I'll dispose it after the result is handled, and do the same in `HouseIcon`.

Tests should pin down three things:
- a forced show with the switch off still displays the ad;
- repeated shows leave exactly one listener;
- normal shows still stop at `houseAdShowTimesMax`.